The wall-reinforcement tests repeat the same setup boilerplate. Bar types are built by hand as persisted models with a placeholder id and a name. The no-shapes test manually selects the wall, builds command data, and calls Execute with a throwaway message. This noise hides what each test checks. The tests should read as intent, matching how other test files are being tidied.

Today the layer setup loop assigns each bar setting a RebarBarType of a new PersistModel with Id "-1" and Name "12M". The shapes test opens "noshapes.xml", fetches the document, selects "Wall A" by id, and calls CreateWallReinforcementCommand().Execute with an ExternalCommandData, a ref message and an empty ElementSet. Both patterns are mechanical and probably recur elsewhere in this fixture. I'll replace the bar type with a short Type("12M") call and the execute ceremony with uiApp.Run<CreateWallReinforcementCommand>("Wall A"). Those helpers probably live on the shared test base, which other files now lean on for things like capturing dialog output. I still need to check that Type keeps the "-1" placeholder id, and that Run selects the named wall before executing, since both behaviours matter here.

The queued TaskDialog answer must still be enqueued before the run. The assertions stay as they are: Result.Cancelled and a single posted "LoadShapes" command. If the helpers do exactly what the inline code did, the test results do not change.